The reprint-sale screen builds its own date picker and sales grid by hand, so it looks and behaves differently from other screens that already use the project's shared date-picker and grid helpers. Make its date filter and sales grid match the rest of the application, so the UI stays consistent and the setup isn't repeated.

Right now ucReimprimirVenta creates dtpFecha as a plain DateTimePicker with short format and no explicit value. It creates dgvVentas inline: filled dock, read-only, no add row, single selection, full-row select. Other screens such as the sales review screen already get their grids from clsProcGenerales.clsProcGenerales.Cuadricula(), and pickers elsewhere are moving to Calendario. So this form is the odd one out and repeats settings the helpers probably centralize. The cleanest fix is to call the same helpers rather than copy their settings here, so later changes to the shared look reach this screen too.

Some things still need a look. Does Calendario(Today) set the short format and the width that the Renglones filter row expects? Does Cuadricula() keep read-only, single selection and full-row select? btnReimprimir probably relies on one selected row. dgvVentas stays ReadOnly, and the qualified clsProcGenerales path matches how the sales review screen calls it. A manual check should confirm the date starts at today and only one full row can be selected.